The Android bridge in Adunion4Unity names its Java class-name fields "AdndroidAdPackageName" and "AdndroidGameApiPackageName". Both names are misspelled, and both call fully qualified class names "package names". They should be spelled correctly and match the existing "AndroidPayClassName" convention, so the code reads consistently and is easier to maintain.

The class holds three readonly strings that get passed to new AndroidJavaClass when isDebug is false. The pay one is called AndroidPayClassName. The other two are AdndroidAdPackageName and AdndroidGameApiPackageName. Both contain a typo, and their values ("com.anoyacademic.AcadeAnkle" and "com.page.biz.GameApi") are fully qualified class names, not packages. Behavior is correct today; only the naming is off. I'll rename them to AndroidAdClassName and AndroidGameApiClassName to mirror the pay field, and leave the string values untouched.

Because these fields have no access modifier and so are private, their only consumers should be inside this class. So the two constructor sites that set up mAndroidAdClass and mAndroidGameApiClass need updating at the same time. Nothing about which Java classes get loaded changes. No new test is needed beyond confirming the project still compiles. It would also be worth searching the project for the old identifiers in case anything outside this class references them.